The recipe picker hardcodes three as the most station priorities a player can choose. The same cap probably lives elsewhere too, for example where priorities are saved or applied. The picker should follow the single shared priority limit, so the UI and the rest of the mod cannot drift apart if that limit changes.

Today RecipePicker compares priorities.Count against a literal 3 in two places. The first is Choose, where a key that is not already present is added only while the count is under 3. The second is the tile loop, where a button stays interactable if there is no priority list, if its key is already chosen, or if the count is under 3. If the station side allows a different number, the picker would wrongly block or allow choices. I want both checks to read StationPriority.Limit so there is one source of truth. A local constant in the picker would just duplicate the number.

The comparisons stay strict less-than, so behaviour is the same while the limit equals 3. Removing an already chosen key still works at the cap, because Remove runs first. The comment still mentions "three". I should check it reads fine, or make it generic. A test should pin that the picker caps additions at the limit and keeps chosen tiles clickable once full.